The check for whether another instance of the program is running gives false positives. Any process whose command line names "name.exe", such as a shell script or launcher that starts it, counts as an instance. Only the program itself, or mono running it, should count.

IsInstance returns true when the process is listed under the name. Otherwise it reads /proc/pid/cmdline, where that file exists, and looks for "name.exe" among the NUL-separated arguments. The argument scan is there because under mono the process is listed as mono and the assembly shows up only as an argument. The scan does not check which program holds the argument, though. A shell running a start script, or any other wrapper that passes "name.exe" along, matches as well, and the caller then wrongly concludes that an instance already exists.

The smallest fix is to let the command-line scan run only when ProcessName starts with "mono". The comparison ignores case, so variants such as mono-sgen are probably covered too. Matching by name stays as it is. Processes with no cmdline file still return false. The doc comment needs to say that a program which only names "name.exe" does not count. A test should pin down three cases: mono with name.exe in its arguments counts, a bash process with the same argument does not, and a process listed by the plain name still counts.